Configuring a device whose SNMP credentials are a v1 credential object fails with an invalid cast instead of configuring it. A v1 device carries a community string just as a v2 device does, so it should be configured through the community-string path and not break the configuration run.

Right now the configurator checks whether `credentials.Version` is SNMP3. Every other case is cast straight to `SNMPCredentialsV2` to read `CommunityString`, and the comment openly says the cast throws otherwise. `GetCredentials` turns both SNMP1 and SNMP2 table rows into `SNMPCredentialsV2`, so credentials built there are fine. A device can probably also get its credentials another way, such as a hint or a saved set, as an `SNMPCredentialsV1`, and that object hits the cast and throws.

I could pull `CommunityString` up into `ISNMPCredentials`. I could also normalise every v1 object to v2 wherever credentials are built. Both reach into types and call sites I'd still have to audit. The narrow fix is to test for `SNMPCredentialsV1` here, take its community string, and keep feeding `ConfigureWithSnmp2`. Any other unexpected non-v3 type still throws, which I accept. I'll reword the comment to say non-v3 means v1 or v2. Tests should pin three things: a device holding `SNMPCredentialsV1` reaches `ConfigureWithSnmp2` with its community string, the v2 path is unchanged, and the v3 path is untouched.